If I log out while credential typing-assist is still running, it keeps going. The timer stays active, the clipboard-status labels stay visible and the browser autologin tab stays hidden. Logging out should stop typing-assist completely, so the next login starts with a clean screen and no leftover credentials.

Today typing-assist only ends inside the timer tick, once `našeptávacíHodnota` reaches the sum of `pbJméno`, `pbHeslo` and `pbExit`. At that point it clears the clipboard, stops `timNašeptávání`, hides `KryptonLabel42` and the other labels, and shows `TabAutologinBrowser` again. `Odhlásit` clears the records and the key but never touches the timer. After logout the tick can still fire, and `NotifyJmenoAHeslo` keeps the name and password. I'll pull the stop logic into one helper and call it from both the tick's end branch and the start of `Odhlásit`. That beats copying the lines into `Odhlásit`. The helper also sets `NotifyJmenoAHeslo` to Nothing. The clipboard clear stays in the tick branch only.

The test creates a file, adds a record, puts it on quick access with `KryptonButton9` and `btnTop1`, and starts typing-assist with `KryptonLinkLabel11` inside a dialog wrapper. It then logs out with `KryptonButton3`. It asserts that the timer is disabled, and after logging back in that `KryptonLabel42` is hidden and `TabAutologinBrowser` is visible.